When a telescope, exposure, focuser or fourth-type plugin is rejected during startup loading, the running plugin index drifts ahead of the loaded list. Later plugins and the saved selection can then point at the wrong entry or past the end. A failed telescope-control load is only logged, and the app carries on with nothing to drive the mount. The "no exposure-control plugin" error is never shown, because it checks the wrong array. Startup should keep indices aligned and stop cleanly when essential plugins are missing.

Each plugin loading loop keeps a `pluginCount` next to its list (`tcpList`, `ecList`, `fcList`, `cdpList`). When a plugin is rejected, the code removes the last entry only if `list.Count == pluginCount + 1`, meaning the plugin had already been appended. It decrements `pluginCount` only in that case. If the plugin is rejected before it is appended, the counter is still bumped by the trailing `pluginCount++`. From then on it runs one ahead of the list. I will decrement `pluginCount` whenever a plugin is dropped, whether or not anything was removed. The next plugin then takes that slot. I could instead derive the index from `list.Count`, but keeping the counter and fixing the decrement is the smallest change and matches all four loops.

Two other startup faults sit here. The exposure-control block tests `graphPlugins.Length < 1` instead of the `plugins` array it has just found, so a missing EC plugin is never reported. That should test `plugins`. The telescope-control catch block logs `e.Message` and the stack trace, then falls through to graph plugin loading. Without telescope control nothing can guide, so it should `Environment.Exit(1)` after logging.

The config forms index `exPlugins`, `tcPlugins` and `fcPlugins` with the combo box `SelectedIndex`, and the main form reads `exposurePlugins[numberOfExposurePlugin]`. Those need length guards so an empty array does not throw. The form Dispose calls and the DEC flexible-mode speed fix travel in the same change but are separate. A test should load a sequence where a middle plugin is rejected before being appended. It should check that later plugins get consecutive indices matching their list positions and that the list length equals the final count. I still need to check how easily these loops can be driven from a test.